Undo in the build drawer is incomplete. It restores the pigs, block rotations and the undo index, but the most recently placed block stays in the scene and in the drawer's lists, and its grid cell stays blocked. Undo should remove that block entirely and free its cell again.

Today UndoManager's Undo makes every holder restore its state, calls RestoreRotation on the blocks, broadcasts "Undo" and "PersonalBanUndo", and trims UndoTimes. It does nothing with the drawer. PlacedBlocks, PlacedBlocksLocations, PlacedGridLocations and PlacedObjects keep the last entry. The placed GameObject survives, and its parent cell's collider, which the test checks is disabled after a drag, stays off. The player therefore cannot build on that tile again.

In Undo I will take the last entry of PlacedObjects from the BUILDDRAWER's ExposedVariables. I will turn its parent cell's collider back on with ToggleCollider.ColliderON, because the drawer probably uses that same mechanism to switch it off. Then I will Destroy the object and shrink all four arrays by one so they stay parallel. The collider does not have to be re-enabled before the Destroy call, because Destroy is deferred and the parent can still be read from the placed object.

The extended test should pin down several things. The cell collider is off after placement. After undo and one engine step, the placed object compares equal to null, which accounts for the deferred Destroy. All four arrays have count-1 entries. The cell collider is enabled again. The scripted LevelUndo play should also report these facts.